In the tuner tool control, the field `strRSSI` is named as if it held an RSSI value, but it actually holds the validation error message for the RSSI entry. This misleads anyone reading the warning logic. It should be renamed to describe what it holds, with no change in behaviour.

Inside the handler, the code takes the IDataErrorInfo stored as the "RSSI" resource and reads its indexer with a null key. It stores the result in the class-level field `strRSSI`. If the result is non-null, it shows it through ET.ExWarning.Show and clears TextBox_Tuner_RSSI. So the field only ever holds an error string, never a signal reading. The name suggests a string form of the RSSI value, and that could lead someone to read or write it wrongly. I'll rename it to `rssiError` at the declaration and at every use. The null check, the warning call and the clearing of the text box stay exactly as they are.

This is a rename only. A local variable might be cleaner, but I won't make that change here. Other code in the file may read the field, so I still need to search the project for any remaining references to `strRSSI` before building. A test would pin that an invalid RSSI still triggers the warning and empties the box, and that a valid one does not.